The test helper that starts a stub server assumes the stub's first output line gives its port. Stubs can print other lines before announcing where they listen, and then parsing fails. Tests should find the real listening line whatever comes first.

Right now the helper starts the stub's DLL through dotnet with "--port 0" and any extra arguments. It takes the first line of standard output, splits it on ':' and parses the last piece as the port. When a stub writes anything before its "listening on" line, such as startup or seed messages (probably the case once BackOfficeServer starts passing a seed file through this helper rather than running its own process), int.Parse gets text that is not a number and the fixture fails. The old BackOfficeServer already skipped lines until it reached its listening line, so I do the same here in general form: I read lines until one contains " listening on ", then parse the port from that line. This works for any stub name, not only BackOffice.

I also redirect standard input. Probably the stub keeps reading its input, and this way it does not compete with the test host's console. The later output is still drained asynchronously, so the pipe never fills. A test should start a stub that prints a line before its listening line and then check that Port matches the port the stub really listens on.